When a fit is refused in the drone bay, the player sees nothing. An example is fitting a second drone on the scout, which has only one drone slot. The bay should show the server's refusal as a warning notice, so players know the fit did not happen and why.

The drone bay's state object already shows a refusal: it has a Refuse path, and it clears Refusal and raises Changed on other messages. But its message handler never looks at a ShopResult for drone fitting. When the server answers a FitDrone or UnfitDrone action with a reason other than "ok", the client drops the reply, and the bay stays as it was without a word. I want the handler to also take ShopResult messages of those two kinds and pass any reason that is not empty and not "ok" to Refuse. That way the existing notice rendering shows it, and I don't need a separate error channel. Other shop result kinds stay out of this branch, because the shop probably handles its own buy replies.

The test buys two laser drones, fits one, waits for the unfit button to appear, and then tries to fit again. It should pin down that a k-notice--warning appears. The expected title is apiError.UNKNOWN_ERROR, which probably means the server's reason string has no specific mapping yet. Separately, the leaderboard name links need a picking mode so clicks reach them, and there is a test for opening the player card from there.